The furnace bank tests carry job codes in their names and in the class summary, such as FB1_ through FB8_, and the domain furnace tests list codes like FU, SI, BL and RS in their summary. These codes refer to an internal work breakdown that readers of the test suite don't have, so they add noise and will go stale. Test names and summaries should describe only the behaviour they check. Dropping the codes makes the suite easier to read and keeps runner output meaningful to someone who never saw the job list.

Right now every test method in the furnace bank test class starts with a job code. Examples are FB1_SelectedBankShowsAndTakesNameAndDescription, FB2_FurnaceDlgRefusesDutyOutsideLimitsAndDuplicateName and FB8_ConstraintsOfLastCalculationAreTheLimitsReached. The class summary also says it covers "jobs FB1-FB8". The rest of each name already describes the behaviour in full. The prefix only says which work item the test was written for, and that grouping means nothing to anyone reading the tests now.

The fix is to rename each method to the part after the prefix and to cut the job reference from the summary. The summary keeps its mention of FurnaceBanksCtrl, FurnaceDlg and LineUpDlg and the rules they rest on. That is the useful part. I could swap the codes for something else, such as nested classes per area or xUnit traits, but that adds structure the suite doesn't need. The descriptive names already group themselves clearly enough, for example FurnaceDlg..., Deleted..., LineUpDlg.... So I'll simply drop the codes.

The risk in renaming is a clash: two tests that differ only in their prefix would end up with the same name. I'll check each pair. The FB1 pair, SelectedBankShowsAndTakesNameAndDescription and SelectedBankOffersItsOwnHeadersAsStreamDefaults, stay distinct. So do the two FB2 furnace dialog tests, the FB4 pair AddedStreamJoinsLineUpsUpToTwentyStreams and DeletedStreamLeavesLineUps, and the three FB5 tests about connections and equivalence. DeletedFurnaceLeavesBankLineUpsAndConnections and DeletedHeaderHandsStreamsToAnotherAndLeavesConnections also differ. Without prefixes, all of them are still unique within the class.

Only the names and the summary comment change. The bodies stay as they are: the Bank and Host helpers, the [Fact] attributes, and the [Collection("UI")] attribute on the class. If anything filters tests by the old prefixes, it will stop matching and needs a look. That could be a CI filter, a runsettings file or notes that name a test. I'll grep the project for "FB1_" and the other codes before I finish.

The same cleanup goes into the domain furnace test class. Its summary drops "(jobs FU, SI, BL, RS)" and keeps the plain list: furnace types, simulation cases, blend sets and regression sets. Other test files probably carry similar codes and get the same treatment. I'll search for underscore-prefixed test names and "jobs" in summaries so the cleanup is consistent and no file keeps the old style.

This change needs no new test. It changes naming, not behaviour. The check is that the suite builds, that test discovery finds the same number of tests as before under the new names, and that every one still passes.